The automation sniffer grid ignores the field mapping the engine works out for each captured packet or re-analyze. Users have to set every row's role by hand, and when mapping fails they see no error at all. The grid should fill each row with the engine's role, show "(ignore)" as unmapped, and put any mapping error in the footer.

Right now the view fills `_sniffFields` from the last-packet response: each row has a Source, a sample and a mapsTo value. After that, only the user's choices in the combo boxes change a row. EngineClient is gaining a `SnifferAiMapping` hub event that carries a JsonObject with seq, fieldMappings and error, but no view listens to it. I'll subscribe in the constructor, next to the other setup. Hub callbacks arrive off the UI thread, so the handler posts through `Dispatcher.UIThread` before it touches rows or the footer.

The handler shows a non-empty error with `ShowFooter` as a failure. If fieldMappings isn't an object (for example null alongside an error), it stops and leaves the rows as they are. Otherwise it sets `MapsTo` on each row whose Source the engine names, turning "(ignore)" into "(unmapped)". Rows the engine doesn't name keep the user's choice. This relies on `MapsTo` being settable and notifying the bound ComboBox, which I need to check on `SniffFieldRow`. Tests should raise the event and check both cases. A mapping should update the rows and their combo selections. An error-only message should set the footer text and leave the rows untouched.